If the tests' UI helper thread fails while creating its control, the thread dies silently and the test run hangs forever waiting on it. Instead, a failure there should surface right away as a clear error that carries the original cause, so broken setups are diagnosable.

Right now Porteur starts an STA background thread that creates a Control, calls CreateControl, sets the pret event and then enters Application.Run. The caller blocks on pret.Wait with no timeout. If the constructor or CreateControl throws, the thread ends before pret.Set is ever reached. Because it is a background thread, the exception probably goes unnoticed, and the tests wait indefinitely. A timeout on Wait would only swap the hang for a vague failure and would lose the real cause.

So I capture the exception inside the thread and always signal pret. I only enter the message loop when setup succeeded. On the calling side I rethrow it wrapped in an InvalidOperationException, with the original as the inner exception. A test should make control creation fail and check that Porteur throws promptly with that inner exception, rather than blocking.